The query list's item count is wrong: it reports how many kinds of objects exist (views, procedures) instead of how many views and procedures are listed. Loading fails outright when two procedures share a name, such as in different schemas. Counts should match the listed items, and loading should succeed.

Today GetTrlCount casts Data to a ListDictionary and returns its Count. The top level of that dictionary holds one entry per kind of object, keyed by things like procedureKey, so the count is the number of categories, not of items. The simplest correct source is GetTrls itself: returning GetTrls().Count keeps the count consistent with whatever is actually listed. It probably also covers a null or unexpected Data, as long as GetTrls handles that case, which still needs a look.

The load failure comes from procedureList.Add on PROCEDURE_NAME, which throws ArgumentException when a name repeats across schemas. I am switching to indexer assignment so that a repeated name is listed once. The schema kept is the one from the last row read for that name, which is an accepted limitation. I could key by schema plus name instead, but that changes what consumers of the dictionary see. A test should load two same-named procedures in different schemas, expect no exception, and expect GetTrlCount to equal GetTrls().Count.